The energy and user-model code does not build. Several callers leave out trailing arguments that the methods now require, such as the notify flag on AddUnLimitTime, and the energy-recovery count calculation is rejected as ambiguous. The project must build again without changing runtime behaviour.

The recovery calculation in EnergyStatus passes `deltaTime / MaxEnergyTime`, an integral quotient, straight into `Math.Floor`. That overload call probably cannot be resolved, because an integer converts implicitly to both `double` and `decimal` and neither conversion is better. I am casting the quotient to `double` to pick one overload. The quotient is already truncated, so the floor changes nothing. The existing comment still holds: `MaxEnergyTime` must be positive, since a zero makes the integer division and the modulo throw.

The other failures come from call sites that omit trailing arguments. I am restoring defaults rather than editing every caller. The defaults are notify = true for `AddUnLimitTime` and isReduceLastTime = false for `ReSetUnLimtTime`. In UserModel they are correct = true for `GetProp` and `GetStartProp`, check = true for `ClickHead`, and trackInfo = null for `GetAward`. Each default has to match what the short calls already mean, so I still need to check the callers of each method.

Callers that pass every argument keep their current behaviour. A test should check that recoverCount and remain come out the same for a few elapsed times, including exact multiples of `MaxEnergyTime`.